The protected Dispose(bool) overloads in the msclr helper classes take a boolean parameter whose name, A_0, says nothing about its meaning. Readers have to work out that it tells an explicit Dispose apart from finalization. It should be named after the standard dispose pattern so the intent is clear, and match the other Dispose(bool) methods in the solution.

Each of these three Dispose(bool) methods branches on a parameter called A_0. The flag picks the branch that runs cleanup: freeing the buffer through Module1.FreeBuffer, calling shutdown_context, or calling ReleaseCleanUpList. The code is correct in form, but the name hides that this is the usual "disposing" flag. One comment already says the list is released only on an explicit Dispose, which the parameter name itself should convey. I am renaming the parameter to disposing in all three methods and in the matching overloads in the EmdFileStorageNet and Rendario.EmdFileStorageNet classes. That gives the same convention everywhere, instead of spreading explanatory comments around.

This is a pure rename. The bodies, the MarshalAs(UnmanagedType.U1) marshalling, and the HandleProcessCorruptedStateExceptions attributes stay as they are, so runtime behaviour does not change. The existing comments describe behaviour that probably deserves its own separate look. The one visible risk is named arguments: any caller writing A_0: in a call, or an override in a derived class, still needs checking. Tests should confirm that dispose and finalize paths behave as before.